GIF frames smaller than the logical screen, or placed at an offset, come out wrong in the V1 texture builder: the pixel at the start of each new row is treated as part of the previous row. Frames should composite correctly for any frame size, including single-pixel frames.

In ProGifTextureBuilderV1, each of the four pixel loops walks a flat index i and keeps a row `counter` that should move to the next row once a row of `xNum` pixels is done. The current check, `i != 0 && i % xNum == 0`, runs after pixel i has already been handled. It fires only after the first pixel of a row has been processed, so that pixel still uses the old row number, and each later row starts one pixel late. When `xNum` is 1, the check does not fire after i = 0, so the second pixel still counts as row 0. The fix is to advance the row after the last pixel of a row, `(i + 1) % xNum == 0`. This drops the special case for i = 0 and is correct for every width, including 1.

The same mistake appears in all four loops, so each one needs the same fix. A separate test of i at the top of each loop would also work, but it would change the loop shape for no gain. Tests should build both V1 and V2 on a 2x2 screen. They should cover a full opaque frame followed by a 1x1 frame, transparency within a full frame, and a frame offset to (1,1) after a restore-to-previous disposal, and check the pixel each builder ends up with.